Many forms in the SIGE3 Gestor carry using directives for namespaces they no longer touch, such as finance, stock, geography, commercial and configuration API ones. This clutters the headers, hides the real dependencies and triggers unused-import warnings. The wanted outcome is that each file imports only what it uses.

This file's header imports QuabeLor.Data.Business, QuabeLor.SIGE3.Gestor.APIConfiguracoes, QuabeLor.Business.Financeiro, QuabeLor.SIGE3.Business.Comercial, QuabeLor.Business.Comercial, QuabeLor.Business.Geografico and QuabeLor.Business.Stocks. None of these is probably needed by the code below. The same leftover imports turn up across many Gestor forms: biometrics, TempoIO, multibanco and user-rules screens. So I plan to clean them all in one pass and not file by file. I only delete using lines. I don't reorder or merge them, so the remaining set stays easy to review.

The risk is a type or an extension method that resolves only through one of these namespaces. An ambiguous name could also pick a different type once an import is gone. The build is the real test. It must compile cleanly with no new unresolved-name errors, and the touched forms should still open and behave the same.